Clicking the context menu items on a deletable entry can fail or hang on machines without the usual desktop tools. Every entry in that menu should run without error there, and the copy action should still put the entry's path on the clipboard.

A DeletableEntry exposes its menu through IListItem.ContextActions, and the MenuItems there include actions such as copying the path. Some of these actions probably hand work to external desktop programs. Where those programs are missing, PerformClick throws or blocks. I want to pin this down by building an entry for a real temporary file, made fresh in DataDir with a random name and the content "1", and clicking every menu item in turn. A click that opens or reveals a file must not break the run. I'm iterating over the whole menu rather than picking out single items, so that new actions are covered automatically.

The test has to show that no click throws, and that afterwards Clipboard.GetText() returns the file path exactly. That means the copy action must not depend on any external tool. If another action, for example delete, removes the file, the clipboard check should still hold. I still need to look at which handlers launch processes and guard them.